When the hotspot detail page gets a non-empty reply that does not parse as an access point record, the app fails instead of showing the page. Such a reply should leave every field blank, just as an empty or null reply already does, and the app should keep running.

Right now ShowHttpResult checks only that info.mContent is neither null nor empty. Inside the Dispatcher.BeginInvoke callback it calls ReadToObject on the body and copies Name, Address, City and the rest straight into the text boxes. ReadToObject probably uses a JSON serializer that throws on malformed input. That exception is raised inside the dispatched callback on the UI thread, where nothing around it can catch it. A garbled or truncated body is therefore enough to take the app down.

I mean to wrap only the ReadToObject call in a try. On any exception the callback returns early and assigns nothing, so the fields stay blank, which matches the existing handling of an empty body. Wrapping the whole BeginInvoke call would not help, because the failure happens later, when the callback runs. I also want to catch broadly instead of naming one serializer exception, since it is unclear which exception types ReadToObject can throw. The map page has the same weakness and is being handled alongside this one. A test should feed the page a non-JSON body and confirm that the page stays up with empty fields.